Swiping a card whose data is non-empty but too short or missing an '=' separator crashes the registration screen, because the card-number extraction throws. Such malformed swipes should behave like an empty swipe: the user stays on the screen, sees the invalid-card message, and can try again.

Right now SvcRegistrationActivity_CardSwiped rejects only null or empty data. For everything else it takes the 4 characters after the first ';' as CardPrefix and the 3 characters before the first '=' as CardLast3, using Substring. The existing comment already admits these calls throw when the data is short or when '=' comes before position 3. A missing '=' gives IndexOf -1, so the start index is negative and that throws too. I want to reuse the invalid-card branch, which clears cardNumber and shows the localized message, rather than wrap the extraction in try/catch. Checking the same bounds up front keeps the control flow the same and avoids using exceptions for ordinary bad input.

The conditions mirror the Substring arguments exactly. First, IndexOf(';') + 5 must not exceed the length, which means 4 characters are available after the ';'. Second, IndexOf('=') must be at least 3, which also covers the missing-'=' case. I also update the comment so it describes the new rejection rather than the throw. Tests should cover these cases:
- Empty input.
- ";123" with fewer than 4 characters after the ';'.
- Data with no '='.
- '=' at index 2.
- The exact boundary ";1234=" being accepted, producing "1234" and "234".
- ";1234567890=..." still producing "1234" and "890".